In the emoji picker's category expand/collapse code, the loop counters and locals have misleading names. A counter called `item` is really an offset into a section. A variable called `emoji` actually holds a whole list of rows for a section. This makes the toggle and rebuild logic harder to read and review. Please rename them so each name says what it holds, with no change in behaviour.

In the toggle path, when a category is expanded, the loop inserts `section[item]` at `index + 1 + item`. When collapsed, it removes rows at `index + 1` while the counter is below `section.Count` and the next row has no `Header`. The counter is a position relative to the header, not an emoji item, so `item` misleads. In the rebuild path, `sectionRows.TryGetValue(category, out var emoji)` yields the list of rows for that category, which `values.AddRange` appends. Calling it `emoji` suggests a single choice.

I'll rename the counter to `offset` in both loops. I'll name the out variable `section`, matching the local already used in the toggle path. The bounds, the `index + 1 < rows.Count` guard and the `Header == null` check stay exactly as they are. The renames are local, so nothing outside this scope should need updating. Existing tests that expand, collapse and rebuild categories should pass unchanged. That includes stopping at the next header row during removal.